Some local variable names in the backup-location browse handler are misleading. The directory built from `backupLocation` is called `installLocationDir`, and the file-open dialog is called `fbDiag`, which reads like a folder browser. The safe-creation code has similar problems: the POST target is called `getUrl`, and its response is called `createNewSafe`. These names slow down anyone reading or changing this code. The names should say what each value is, and behaviour should stay exactly the same.

In the browse handler, when `backupLocation` is set, the code wraps it in a `DirectoryInfo`. If that directory exists, its `FullName` becomes `initialPath` and `isValidPath` is set. Then an `OpenFileDialog` is built with a title, the `.AD_PDM_BKP` extension and filter, and that initial directory. `SendKeys` queues keystrokes before `ShowDialog`, and on OK the chosen `FileName` goes into `backupLocationTextBox`. None of this logic is wrong. The trouble is the names. `installLocationDir` looks copied from install-path code, and `fbDiag` suggests a `FolderBrowserDialog` when this is a file picker. I'll rename them to `backupLocationDir` and `fileDialog`. In the safe-creation method, `getUrl` is used for a POST, so it becomes `createSafeUrl`. The `HttpResponseMessage` is currently named like an action, so it becomes `response`.

I'm keeping this a pure rename. Wrapping the dialog in a `using` block or reworking the `SendKeys` focus trick would change behaviour, so those belong in their own changes. The main risk is a name clash. I still need to check that no other local or field named `fileDialog`, `backupLocationDir`, `createSafeUrl` or `response` is already in scope in those methods. Every use, including the `catch` paths and the status assignments, must move to the new names. A clean build plus the existing behaviour is the real check: the dialog still opens in the stored backup folder, and the safe request still reports its status code.